DataParser carries some needless clutter. In the JSON loading path, a flag is declared as true and then immediately set to false. In the language lookups, a variable is declared and assigned separately, or is held in a temporary only to be copied into a field. The code should read directly and behave exactly as it does now. This matches the naming and readability cleanup going on in the language and loading code.

In the JSON loading routine, isFileExistResFolder starts as true and is then set to false before anything reads it. The true is dead and misleads anyone reading it, so I'll declare it false in one step. The string lookup that resolves the current language declares currentLangType and assigns it on the next line. I'll fold that into one initialized declaration. GetCurrentLangType computes a local and copies it into _currentLangType. I'll assign the field directly from the same conditional. The null check on LanguageManager.Instance and the English fallback stay exactly as they are. So does the else-if branch that updates the cached value when the manager's language changes.

I'm not touching the coroutine comment about pBuffer or the ResPath override. Those behaviours are outside this tidy-up. Nothing external calls these locals, so no other code needs to change. The sibling renames, such as CurrentLangTypeObject, are handled with their own callers. A test should pin down that GetCurrentLangType returns English when LanguageManager.Instance is null. It should also check that the cached value follows a language change, and that string lookup still returns the id when no data exists.